The SDK data-layer wrapper still sits under the old Brimerel.Chromeleon.Sdk namespaces and imports, while the rest of the SDK is moving to Brimerel.Torrerix.Sdk. It should compile and resolve consistently under the new naming. It should also drop imports it never uses.

Right now this wrapper, which handles any data-layer item through plain DataItem behaviour, declares itself in Brimerel.Chromeleon.Sdk.Data. It also pulls in a batch of Chromeleon SDK namespaces, plus Mivotor.Torrerix.Procedure and Mivotor.DataAccess. The sibling data classes (Injection, Signal, the component and collection wrappers) are all being moved to Brimerel.Torrerix.Sdk. If this one stays behind, its base types and interfaces stop resolving and it ends up in a different namespace from the rest. So I rename the namespace and point the SDK imports at their Torrerix equivalents.

I am only carrying over the imports the class probably needs: Common, Data.Collections, Interfaces.Data, Interfaces.Types and Types. I am dropping Injections, Types.Enums, Procedure and the two Mivotor namespaces, because a base-only wrapper likely doesn't reference them. Other files in this move needed aliases to settle ambiguous names like ICustomField. I need to check whether anything here becomes ambiguous between the Mivotor.Torrerix.Data and SDK interfaces. The real test is that the project builds and that existing tests still reach this wrapper through the renamed namespace.